The switch that assigns sprite data to each non-weapon collectible type is hard to scan. The `Globals.imageData` assignments start at different columns depending on how long the case label is. Since this table must stay in step with the enum order, it should read as an aligned table, so a wrong slot index stands out at a glance. Behaviour must not change.

Right now each case in the switch on `CollectibleType` puts a single tab between the label and the `collectible.imageData = Globals.imageData[n]` assignment. Short names like `Bomb`, `Shield` and `Jammer` end up with their assignments at a different tab stop from longer ones like `Invincible` and `MachineGun`. The comment above the switch warns that these types map to consecutive slots 15 to 22 in enum order, and that reordering the enum breaks the table. That is the reason the indices need to be easy to check by eye. With ragged columns, a skipped or duplicated index is easy to miss.

I am only padding the whitespace after each case label, using tabs to match the file's existing style, so that every assignment lines up in one column. `Bomb` needs the most padding and `Invincible`/`MachineGun` need none. No index, label or statement changes, and the `Wepon` case and the random weapon selection below it stay exactly as they are. I am not reworking the mapping into an array lookup or enum arithmetic. That would be a behavioural refactor, and this task is about readability only. Since nothing compiles differently, there is nothing new for a test to pin down, though an existing check that each type gets its expected slot would still hold.